When the radiation bar fills up, the bonus level should load exactly once and start from a clean state: an empty bar and a fresh 60-second bonus timer. Today the bar stays full after the load, which can set off the bonus-level load again.

The branch that reacts to the full radiation bar stops time with Time.timeScale = 0 and loads the bonus level. Its reset of radBar.fillAmount, BLUIController.BLGameTimer and gameTimer only runs if SceneManager.GetActiveScene().buildIndex is 13. The comment already says the check runs in the same frame as LoadScene, before the new scene is active. So the active scene is still the one the player was on, and the check is false in the normal case. The bar stays full, the timers are never reset, and on a later frame the full bar probably triggers the load again.

I will drop the scene check and do the reset unconditionally in that frame, right after time is stopped. Checking the scene on a later frame would also work, but it adds state for no gain, because this branch only runs when the bonus level is being entered. Setting gameTimer to Mathf.Infinity keeps its meaning: the timer never reaches the 10-second warning or zero. I still need to confirm that nothing else relies on the reset happening only on build index 13. A test should fill the bar and check three things: the bonus level loads once, radBar.fillAmount is 0, and BLGameTimer starts at 60.